Program-open checks across the code base are written with raw bit values, such as GetProgOpenNo(4096) for the storage feature. Readers cannot tell which feature a number gates, and typos go unnoticed. Each check should say which feature it tests, with behaviour left exactly as it is now.

In this file, two places call Common.GetProgOpenNo(4096). One decides whether the list switches to the storage-enabled row and keeps the countdown. The other gates the stock-max handling when eBUTTON4 is pressed in the eCARD_LIST display. The same magic-number pattern shows up elsewhere: 262144 for the huge boss, 536870912 for assist, 8388608 and 0x00800000 for the global-menu card list, 1048576 for the new battle result, and 16, 1024, 4194304 and 0x8000000. The mix of decimal and hex for the same bit (8388608 versus 0x00800000) shows how easy these are to misread.

I'll put named constants on Common, one per flag bit, and have every caller use them. For this file that means PROG_OPEN_STOCK. Each constant has to equal the literal it replaces, so the bit tested never changes. A test or a quick check should confirm that every constant matches its old value and that GetProgOpenNo returns the same result for each call site. Any remaining literal call sites elsewhere still need a look.